On a product follow-up question, dragging a product row to a new position and then swiping a row away can remove the wrong product. The list on screen looks reordered, but the answers that are saved still follow the old order. After a drag, a swipe should remove exactly the row the user swiped. The saved answers should then hold only the products still visible. Today a user who reorders and then deletes can silently submit data for a product they meant to drop.

The drag callback's OnMove only calls _adapter.NotifyItemMoved with the two adapter positions. The rows on screen change places, but _vm.SelectedProducts and _vm.PacketAnswers keep their old order. A later swipe probably removes by adapter position, and that position now points at a different entry in the view model's lists. So the visible row and the removed data disagree, and the packet sent when the user taps next carries the wrong product.

My plan is to make the move happen in the view model instead of only in the adapter. I will call _vm.SelectedProducts.Move from the old position to the new one and let the bound list notify the adapter, so the adapter is no longer told directly. PacketAnswers has to move in step, because Remove keeps the two lists aligned by index. I'll do that with RemoveAt and Insert. On a temperature list the rows need not each have a packet. There I only move the packet when PacketAnswers is non-null and its count equals SelectedProducts' count; otherwise only the rows move. I still need to check that SelectedProducts is an observable collection whose Move reaches the adapter as a move.

The test adds two products, Cheddar Block then Whole Milk, each with comment 6. It saves and reopens the survey so the rows come from stored data, then drags the second row to the top and checks the new order. It then swipes row 1, which is now Cheddar Block, and checks that only Whole Milk remains. After tapping next it waits for "2 of 5". It asserts that the single product answer in the 1101 packet has ProductId 7001, which is the product the user kept.